The `_typeDescriptor` initialisers across the V4xx implementation classes (`IDoIpInterface`, `DataDumpEntry`, `Limit` and many others) refer to `TypeDescriptor` unqualified. That name can resolve to the wrong type or become ambiguous. Every one of them should reliably build the foundation `TypeDescriptor`, so the code compiles and metadata registration keeps working.

Each class lazily creates its static `_typeDescriptor` on first access with `new TypeDescriptor(typeof(...))`, then sets `XsdName`, `QualifiedName`, `Description` and similar. The bare name only works if nothing else called `TypeDescriptor` is in scope. Probably another namespace that offers that name, such as `System.ComponentModel`, is imported or about to be, which makes the reference ambiguous or points it at the wrong class. I still need to confirm which import triggers it.

I could add a using alias or drop the conflicting using directive in each file. But the directives differ from file to file, and an alias is just another name that can clash later. Writing out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site is local and mechanical, and it does not depend on which usings a file has. It has to be applied to every class with this pattern, including ones I have not opened yet.

Behaviour stays the same. In the interface classes the field is still assigned before the self-reference, so recursion is still avoided. The unlocked lazy initialisation is unchanged.

A test should check that the whole project builds, and that each descriptor is the foundation type with the same `XsdName` and `QualifiedName` as before.